Template file attachments for helpdesk templates are located by building a path to the helpdesk templatefiles folder with Windows backslashes. On hosts that use forward slashes, that folder is never found, so template files are neither listed nor offered. Paths should resolve on any platform.

In two places, the attachment section and the loop over template rows, the page builds templateFilesPath by appending "\\helpdesk\\templatefiles\\" to Server.MapPath("~"). It then checks Directory.Exists before it reads the files with DirectoryInfo. Where backslash is not a path separator, that string names one odd file name rather than nested folders, so Directory.Exists returns false. The template files list then stays empty, with no error. The fix is to write the same suffix with forward slashes, "/helpdesk/templatefiles/". Windows also accepts those, so behaviour there should not change. Another option is Path.Combine, but it would not match the forward-slash style the project appears to be moving to in other places.

The upload handler that writes into the same template folder needs the same fix, or reads and writes would point at different places. The knowledgebase, helpdesk files and user picture paths need it too. Some of those still run a Replace that collapses doubled backslashes; that probably needs a look, because it does nothing once the separators are forward slashes. A test should place a file in helpdesk/templatefiles under the site root on a forward-slash host and check that it shows in both the attachment list and the per-template list.